The sky chart renderer is hard to read and maintain because many local variables and parameters have cryptic two- or three-letter names: loop variables over comets, asteroids, satellites, stars and meteors, the deep-sky parameter, the star brush's spectral class argument, the gradient brush, and the texture scroll values. Someone reading the drawing code has to work out what each of these means from context. I want these names to say what they hold, with rendering behaviour exactly as it is today. That makes the code easier to review and to change safely later.

The renderer's drawing loops currently use names that say nothing. The comet loop iterates `ot` over `SkyModel.Comets`, the asteroid loop uses `os`, satellites use `ov`, stars use `ol`, and meteors use `ou`. `DrawDeepSkyImage` takes its `DeepSky` as `so` and builds an image-centre point called `so2`. A second image routine calls the same kind of temporary `ds`. The Tycho-2 and SAO star loops copy each item into `ss` before `SkyModel.UpdatePosition`. `GetObjectSize` takes `so`, and `GetStarBrush` takes `sc`. The coma gradient brush is `val`. The planet texture scroll uses `val` and `val2`. None of these names reflects the domain, so a reader has to trace usage every time.

There is no functional defect here, only clarity. I will rename each identifier to match what it holds. The loop variables become `comet`, `asteroid`, `satellite`, `star` and `meteor`, and the deep-sky parameter becomes `deepSky`. Both temporary image-centre points become `imageCenter`. The `ref` copies in the star loops and the `GetObjectSize` parameter become `skyObject`. The gradient brush becomes `brush`, and the `GetStarBrush` parameter becomes `spectralClass`, matching the local of the same name at its call site. The texture values become `pixelsPerDegree` and `offset`, because the nearby comment already describes them as a per-degree scroll rate and a fixed offset of 2.5×height. In `DrawSatellite` I change `psat` to `point`. That is consistent with how most other routines in the class name the result of `ToScreenPoint`.

I am deliberately leaving the numbered locals (`num`, `num2`, `point2` and so on) alone. Renaming those would touch much more arithmetic, and the risk of a slip grows with it. Restructuring the loops into shared helpers is also out of scope. I want this pass to be purely mechanical, so it can be verified by reading.

The edge cases are name collisions and scope. `brush` must not already exist in the method that draws the coma. In `DrawSatellite` the new `point` has to be checked against any existing local of that name. In `GetStarBrush` the parameter name `spectralClass` is local to that method, so it does not clash with the caller's variable. Inside the star loop the caller already declares `spectralClass` and there is no loop variable of that name, so that is fine too. The deep-sky routine and the second image routine each declare `imageCenter` in their own method or block, so the two do not collide. The `ref` arguments keep their declared type `MagnitudePoint`, so the `UpdatePosition` overload resolution is unchanged. One thing stays as it is: the star loops go on reading `item.Horisontal` after updating through the copy. Because the copy is a reference to the same object, that is presumably the intended behaviour. The copy is still needed so it can be passed by `ref`.

Nothing else needs to change. All renamed identifiers are private locals or parameters of private methods. Call sites pass arguments positionally, so no named-argument usage should break. The comments stay valid, since they describe behaviour rather than variable names. Strings such as the asset name built from `asteroid.Number` and the FITS file names built from the deep-sky fields keep the same format.

For verification, the build must compile cleanly. Beyond that, a rendering comparison would pin down that nothing moved. It would render a fixed date, location and field of view with comets, asteroids, satellites, meteors, Tycho/SAO stars and deep-sky images enabled, then compare the output and the `visibleObjects` list against a baseline. Any difference would point to a mistyped rename.